The environment diagnostics written to debug output show a useless "System.String[]" for the command line arguments instead of the actual arguments. When troubleshooting, I need to see the real arguments the process was started with, alongside the other environment details already logged.

The diagnostic block writes user domain, user name and current directory, then writes "Command Line Arguments: " followed by Environment.GetCommandLineArgs()?.ToString(). Calling ToString on a string array gives the type name, not its contents, so the log line is meaningless. The null-conditional operator does nothing useful either, because GetCommandLineArgs returns an array, probably never null.

The fix is to build the text with string.Join(" ", ...) over the array, so each element is printed with a single space between elements. That matches how the arguments were typed and keeps the line on one line, like the surrounding entries inside the Indent/Unindent block. Arguments that contain spaces lose their quoting, so the output is readable but ambiguous. That seems acceptable for debug output. I could quote each element, but that adds noise for little gain. The first element is the executable path, and it stays in the output. A test should check that the logged line contains the joined arguments and no longer contains "System.String[]".